In the launch window's progress handler, the local holding the looked-up progress entry is named `d`, which tells a reader nothing. It should get a descriptive name, like the clearer names being given to locals in other UI and controller code. Behaviour stays exactly the same.

HandlerRefreshLoadProgressMsg looks up mLaunchProgressMsg by the EnumLaunchProgress key and keeps the entry in a one-letter local, `d`. That entry is then used three times. Its msg and its progress scaled by 100 go into Text_LoadProgressStr, and its progress is passed to DOFillAmount on Image_LoadProgress with a 0.2 second ease. A reader has to go back to the lookup to learn what `d` is. The same cleanup is happening elsewhere, where names like `value`, `window` and `index` become `scale`, `buildPart` and `partId`. So I am renaming it to `launchProgress`.

This is a local rename only. The dictionary lookup, the text format, the 100f multiplier and the 0.2f duration all stay as they are, and the comments still apply word for word. An unknown key throws from the indexer just as before. The local is not used outside this method, so nothing else needs to change. No new test is needed beyond checking that it compiles and the launch screen shows the same text and bar.